The supported game version "1.0.7" is hardcoded in the startup version check, and again in its error message. Other places in the mod repeat the same literal. Bumping to a new game release means hunting down every copy, and a missed one gives inconsistent checks or messages. The supported version should be defined in one place.

Right now `Game` reads `Application.get_version` through Il2 into `RunningVersion`. It returns true only if that value equals the literal "1.0.7". Otherwise it logs an error that names the same literal and says no hooks were installed. The browser's server-version check repeats the literal, and so does the plugin's load log. The protocol number 3 and the plugin version are also repeated as literals elsewhere. I'm moving these to shared values. For the game version I compare against `Cfg.GameVersion` and interpolate it into the error message, so the check and the message can't drift apart. Putting a private constant inside `Game` would only fix this one file. The browser and the load log need the same value, so it belongs in `Cfg` next to `Cfg.Protocol`.

The comparison stays an exact string equality, so behaviour for 1.0.7 doesn't change as long as `Cfg.GameVersion` holds "1.0.7". I still need to check how `Cfg` defines the value. If it is a constant or a default that doesn't depend on load order, it is safe to read here. A test should pin down three things: the check accepts exactly `Cfg.GameVersion`, it rejects a different version, and the error text contains the configured value.